Some local variable names in the Rhino-to-Bella scene code are cryptic or jokey: `najInstance` for the first instance of a mesh group, `dyno` for each dynamic object transform, and `bob` for a matched BellaBox. They make the instance-transform and dynamic-transform paths harder to read and review, and these are already delicate spots because of transform ordering. The names should say what each variable holds. Behaviour must not change.

In the instancing path, the code takes `instances[0]` to get both the mesh ID and the transform that is multiplied after the box's unit transform. That variable is called `najInstance`, and what the name means is unclear. In the loop over `dynamicObjectTransforms`, each item is `dyno`, and the pattern-matched `BellaBox` is `bob`. Everything works. The names just hide intent, and the comment there already says `ApplyDynamicObjectTransforms` repeats the order `xform * instance transform`. A reader checking that the two paths agree has to decode the names first.

I'll rename them to `firstInstance`, `dynamicTransform` and `bellaBox`. `firstInstance` fits because the code really does index element zero, and `InstanceId` and `Transform` are read from that one instance. `dynamicTransform` describes the item, and its `MeshInstanceId` and `Transform` fields read naturally on it. `bellaBox` matches the type it is tested against. I'm choosing plain descriptive names over shortening everything further, since the point is readability. I'm not touching any structure: multiplication order, `findNode` lookup, `instancesToNonMeshes.TryGetValue` and `GetUnitXformScaled(1.0)` all stay exactly as they are.

These are locals, so nothing outside their scopes should reference them. I still need to check that `firstInstance`, `dynamicTransform` or `bellaBox` doesn't shadow an existing name in those methods. No new test is needed. The existing behaviour should still hold, in particular that a BellaBox instance ends up with its unit transform applied before the instance transform, both on the initial build and on a dynamic update.